The ratings view model exposes a public field named `calificationType`. That name mixes English and Spanish and does not match the `CalificacionType` enum or the constructor parameter it is set from. Please give it a consistent Spanish spelling. This is cleanup only: the ratings screens must keep sending the same type value to the server when they load per-product and general rankings.

Today the view model keeps the rating category in a public field called `calificationType`. The constructor copies its `calificacionType` parameter into that field. When the ranking data loads, the field is cast to int and sent as the `type` query parameter to both `CalificacionEstatica/Product` and `CalificacionEstatica/General`. The misspelling is the only problem. Everything around it, including the enum, the parameter and the rest of the Spanish naming, uses "Calificacion", so the field stands out and is easy to mistype. I am renaming the field to `calificacionType` and leaving its type and its public visibility alone. Turning it into a property or narrowing its access would be a separate decision. Once the field and the parameter share a name, the constructor assignment has to keep the `this.` qualifier, or it would assign the parameter to itself.

Because the field is public, any other code that reads `calificationType` will stop compiling. I still need to search the whole project for references, including code-behind that builds this view model or reads the category back. XAML bindings probably do not reach a plain field, but I should confirm that no binding path names it. The same pass tidies naming in a few other view models and a page: clearer local names, `succes` corrected to `success`, and redundant `ToList` calls dropped. A test should check that a view model built with a given `CalificacionType` still sends that enum's integer value in the `type` parameter of both requests.